The code-list getters for geographic transforms, projected systems and geographic systems always return a 4096-element array, however many codes the engine reports. Callers iterating the array see trailing zeros, and a list longer than 4096 would fail to copy. Separately, a multi-step coordinate conversion can report success even when an earlier step failed. The lists should match the reported count, and success should reflect every step.

GetTransformList, GetProjectedList and GetGeographicList each call a native codelist delegate that fills n and returns a pointer. They then allocate a fixed `new int[4096]` and copy n ints into it. When n is smaller, the caller gets a padded array whose Length misleads anyone who loops over it instead of trusting n. When n exceeds 4096, Marshal.Copy throws. Sizing the array as `new int[n]` after the delegate has set n fixes both cases at once. Keeping the buffer and trimming it afterward would be pointless. An n of zero gives an empty array. I should probably check whether callers rely on the 4096 length, though most likely they use n.

In the conversion routine, the second step (geographicToGeographic) and the third step (toProjected) each assign `success = (nRecordConvert == numberOfCoords)`. That overwrites whatever the earlier step set, so a failure in the first or second step is masked when the final step succeeds. Changing both to `&=` makes success the conjunction of all steps that ran. I need to confirm that success starts out true or is set by the first step before these points. Tests should check that the list lengths equal n, and that a failing intermediate step makes the whole conversion return false.